The pull-mode enum has no member for an input with no pull, even though a pull mode read as 0 is neither pull-up nor pull-down. The read-only "disabled" pull-mode selectors use their own placeholder entries instead. Those entries should show a real no-pull state.

The universal-inputs control fills the disabled pull-mode look-up (rieLuPullModeDisabled) with a single entry. That entry has empty text and a tooltip, and it is keyed on UI_PULL_NOT_USED. The discrete-inputs settings do the same for rieLuAlarmStateDisabled, keyed on NONE. The enum's own comment says its two values are explicit and far from zero. It also says default(UniversalInputPullMode) is 0, which is neither member. So a "no pull" value has no proper home, and each disabled look-up names it in its own way. I am adding UI_FLOATING = 0 and pointing both disabled entries at it. Because it has the value 0, the default, anything unset or any unknown character reads as floating.

I am leaving UI_FLOATING without a DescriptionResource. That way it probably stays out of the look-up lists built from descriptions, and users still choose only pull-up or pull-down. The code that uses NONE or UI_PULL_NOT_USED elsewhere still needs a look. This work also renames AgstUniversalInputModes and TachoMode members, so those call sites must follow. A test should check that the disabled entry's value equals default(UniversalInputPullMode). It should also check that the selectable list holds only the two described modes.